The picture box that previews the CosoTw icon on the common settings page has a misspelled field name, `iconpPctureBox`. The typo is awkward to search for and easy to mistype. It also leaks into the tests, which look the field up by its string name. The control should have a correctly spelled name everywhere it is referenced. Its appearance and behaviour should stay exactly as they are.

The icon-refresh code in this file reads `iconpPctureBox.Image` into `oldImage`. It then assigns a bitmap from either the chosen icon file or `Resources.cosotw`, and clears the path in both the text box and `skininfo` when the file is missing or invalid. None of that logic is wrong; only the identifier is. Because it is a designer-generated field, renaming it means touching the declaration, the construction, the BeginInit/EndInit calls, the `Controls.Add` on `commonPage`, and the property block, including the `Name` string and the section comment. The rename has to happen everywhere at once, or the build breaks.

The tests reach the control through reflection via `FormHelper.Field<PictureBox>(form, "iconpPctureBox")`. The compiler won't catch that string, so it must be updated by hand. Otherwise the test would probably fail to find the field at run time rather than at build time. I'll also search the rest of the project, such as other handlers and resource files, for any remaining references to the old spelling. Existing tests that check the image swap and path clearing should keep passing unchanged, which confirms the rename altered no behaviour.